On PCs whose regional settings use a comma as the decimal separator (German, French and similar), the zone-control task list builds strip commands like "Strip Set SampleColor 1 0,00 0,00 0,00" when it blanks patch colours. The instrument expects a period, so these commands are probably rejected or misread and the patches are not cleared. The commands must always be sent with period decimals, whatever the Windows locale, so clearing behaves the same on every installation. The wording of the commands must not change otherwise.

When it blanks patches, the code sends "Strip Set SampleColor" commands through TrySendCommand. It has two paths. When numSamples is at least 6, it clears patches 1, 2 and 3 and iPatchCount - 2, iPatchCount - 1 and iPatchCount. Otherwise it loops over every patch from 1 to numSamples. Each command is built with string.Format, giving a patch number and three colour values of 0 formatted with "0.00". No format provider is passed, so the current thread culture is used. On a machine with a comma decimal separator, the "0.00" specifier gives "0,00". The instrument's protocol is plain text that is probably parsed with a period as the decimal mark, so the command breaks.

The fix I want is local: pass CultureInfo.InvariantCulture to each of these string.Format calls. I could set the thread's culture for the whole process, but that would also change how the UI shows numbers to the user, which is wrong. I could hard-code the literal "0.00" text, since the values are always zero. That would hide the intent, and it would break quietly if someone later passes real colour values. An explicit invariant provider keeps the format strings as they are and makes the wire format independent of the locale.

This needs System.Globalization to be in scope. I need to check the file's using directives, and add the using if it is missing. The patch index in {0} is a plain integer with no custom format, so it will not pick up group separators, and the invariant culture does not change it anyway. Other string.Format or ToString calls that build instrument commands elsewhere in this file or in the project probably have the same problem. I should review them, but this task is about the clearing commands.

A test should run the clearing logic with the thread culture set to something like de-DE. It should cover both the numSamples >= 6 path and the smaller loop path, and record what TrySendCommand receives. It should assert that each command reads exactly "Strip Set SampleColor N 0.00 0.00 0.00" with period decimals, and that the patch numbers match the expected indices.